The player page's code is hard to follow because many names say something other than what they do. The A-key busy guard is named for series but protects the account-info lookup. The T-key guard is named for live but protects snapshots. A constant called a buffer state is really the browser screen mode. Loader fields are called Progress, Context or Delay but hold logo sizes, levels and ids. Separately, the A shortcut for cycling the aspect ratio should follow whether the video-track menu item is enabled, not the Previous item. I want accurate names and that gate fixed, with no other change in behaviour.

Today the key handler on the player page works, but its names mislead anyone who reads it. The A-key branch that queries the portal for account status, expiry and connection counts is guarded by GetIsSeriesBusy/SetIsSeriesBusy. The snapshot branch on T is guarded by GetIsLiveBusy/SetIsLiveBusy. S and Escape compare activeTab with BufferState.Waitting, whose own summary admits it is really the browser screen mode. In the category loaders, a field called Progress carries ConfigMng.Instance.LogoSize, Delay is also a logo size, and State is a list index. PortalLoader is the series drill-down loader: its Progress is the level being loaded and its Message/Caption/Title are ids and a title. vodLoadCancel guards every list load, not only VOD.

There is also one real defect. In the first key switch, A calls OnCycleAspectRatioClicked only when PreviousMenuItem.IsEnabled is true. Whether a previous playlist entry exists has nothing to do with aspect ratio. The gate should be VideoTrackMenuItem.IsEnabled, which is probably the page's signal that there is a video stream to reframe. D currently calls OnScheduleHideClicked. It should call OnShowSubtitleOverlayClicked so the call names what the key does. I need to check whether that is the same handler renamed elsewhere or a different method, and make sure the key keeps its intended effect.

I am choosing renames over wrapper properties or comments, because comments already sit next to these names and still leave them wrong. The busy accessors become GetIsAccountInfoBusy/SetIsAccountInfoBusy and GetIsSnapshotBusy/SetIsSnapshotBusy. The set/try/finally and set/await/reset patterns stay as they are, so repeated presses are still ignored while work is running. The BufferState class goes away, and the comparisons become screenMode != ScreenMode.Browser. Before removing BufferState I must confirm that ScreenMode.Browser has the value 2, the same as Waitting, so fullscreen toggling is unchanged.

The loader renames are where mistakes can slip in. CategoryLoader2 becomes LiveCategoryLoader, with SourceLoader and LogoSize. CategoryLoadContext becomes SeriesCategoryLoader, and CategoryItemContext's back-reference becomes Loader. The shared CategoryLoader becomes VodCategoryLoader. PortalLoader becomes SeriesLoader with Level, Id, SeriesId and Title. Title now means something else: the old Title is the id passed to both clients, so it becomes Id. The old Message becomes SeriesId and the old Caption becomes the new Title. Every assignment site must follow that mapping exactly, or the MAG call will get its arguments shuffled while still compiling.

Other places have to change in step. These types are partial or nested across several files. The cancel handler in the series loader resets Owner.retryCount, which becomes seriesLevel. liveLoadCancel, which in practice cancels logo loading, becomes logoLoadCancel. vodLoadCancel becomes listLoadCancel everywhere, including the wait dialog's Cancel handler and the M3U LoadFromFileAsync call. The genre capture context takes the LiveCategoryLoader shape. The reload storyboard should start on ReloadIcon rather than SortIcon. I still need to search the project for any remaining uses of the old names.

For tests, I want to pin down these behaviours. A cycles the aspect ratio when the video-track item is enabled even if Previous is disabled, and does nothing when the video-track item is disabled. S and Escape do not toggle fullscreen in browser mode but do in the other modes. A second A press during the account lookup, or a second T during a snapshot, is ignored. Drilling into a series on a MAG portal passes series id, title, id and level in the same order as before, and on an Xtream portal passes the id and level. Finally, the cancel button on a series load restores the requested level.